When an item (promotion) in this NHibernate mapping is saved or deleted, the read-only Filiais many-to-many collection still cascades with delete-orphan. It should not, because that can touch branch (person) records or conflict with ItensAutorizados over the same ITEMAUTORIZADO link table. Filiais should stay purely read-only, with all link changes made through ItensAutorizados.

The mapping has two views of the ITEMAUTORIZADO link table. ItensAutorizados is a HasMany keyed on RITEM, inverse, with Cascade.AllDeleteOrphan, and it owns the rows. Filiais is a HasManyToMany over the same table, from RITEM to RPESSOA. It is marked ReadOnly, and the comment says changes must go through ItensAutorizados. Yet Filiais also has Cascade.AllDeleteOrphan. That cascade reaches past the link rows to the Filiais entities themselves. Saving or deleting the parent can then save-update, delete, or orphan-delete branch entities, which are shared by other items. It also works against the read-only intent.

Setting cascade to None on Filiais is the fix that matches the comment. I am not removing ReadOnly or adding Inverse in its place, because ReadOnly already stops link-row writes and the problem is only the cascade. ItensAutorizados keeps AllDeleteOrphan, so link maintenance stays where it is. A test should delete an item that has authorized branches and check that the branch records remain while the ITEMAUTORIZADO rows go. It should also save an item and check that no update is issued for its Filiais.